The code that shows and hides menu panels is hard to read. The field that remembers which panel to bring back after the quit dialog closes has a misspelled name. The helper that shows or hides a panel has a vague name that says nothing about what it does, and its parameter names are unclear. The helper always sets a panel's visibility and interactivity together. I want clearer, correctly spelled names in the quit-dialog script and in the main menu script, which uses the same helper pattern. Gameplay and menu behaviour must not change at all.

In quitingscript, pressing the quit key first records which panel is open in the private field paneltoapear. The checks run in order: main panel, briefing, mission selection (only when loadedLevel is 0), then options. Each match overwrites the one before, so options wins if several are visible. If none is visible, the earlier value is kept. Then every panel that could be restored is hidden and the quit panel is shown. In a mission, the restart, main-menu, game-over and level-complete panels are also hidden. When "quitno" is clicked, the remembered panel comes back, the quit panel goes away, and time restarts unless we are in a mission returning to options or the briefing. All of the showing and hiding goes through setsetting(pnel, flag), which sets IsVisible and IsInteractive to the same value.

Nothing here is broken. The problem is only the names. "paneltoapear" is misspelled, and "setsetting" describes nothing. A reader has to open the method to learn that it ties interactivity to visibility. The doc comment already explains that choice, so the name should say it too. I'll rename the field to paneltoappear and the helper to setPanelProperties, with the parameters panel and value. The body stays exactly the same.

I'm keeping the scope tight on purpose. The other odd names, such as mainpael, levelcompleepanel and the class name itself, are public members or a MonoBehaviour type. Unity probably serializes them into scenes and prefabs, so renaming them could drop inspector references. That needs its own careful pass. paneltoapear is private and has no serialization attribute, so renaming it should be harmless. I'm also not merging the helper with MainmenuGui's copy into a shared utility. That would add a dependency between the two scripts for a two-line method. Each class keeps its own private helper, but both get the same name.

MainmenuGui calls the same helper name for mission selection, the back buttons, options and the four mission briefings. Its own definition probably lives further down that file and needs the same rename, or those calls won't compile. I should also search the project for any other script that defines or calls setsetting, or that touches paneltoapear, including any string-based references.

The quitno condition mixes && and || without grouping. I'm not touching it. A rename shouldn't be tangled up with a logic change. A check should confirm the behaviour is identical. In the menu scene, the quit dialog should restore the right panel, with options taking priority over mission selection, the briefing and the main panel. In a mission, cancelling from options or the briefing should leave time frozen, while cancelling from the main panel should set timeScale back to 1. In MainmenuGui, every navigation button should still make the target panel both visible and clickable.